The Ann sign-in test uses a fixed account, "ann@example.com" with id "ann-1". The web service keeps saved answers for the whole test process, so data from an earlier test can leak into this one. The test should start clean every time, independent of run order.

Right now the test registers Ann through SocialManager.instance.AddAccount with the fixed email "ann@example.com" and id "ann-1", then signs in with SignInTests.SignIn. According to the comment I'm adding, whatever she keeps is held on the web service for the life of the test process. So if another test, or an earlier pass of this one, has already used that identity, her stored state is already there. That could change which state the app reaches, or what calibration data CheckCalibrationDataState finds. Adding cleanup on the service side would mean more code and would still miss the case where a test stops partway.

The simpler fix is to build the name from "ann-" plus a GUID in "N" format, then use it for both the email and the account id. The sign-in call has to use the same email. The display name stays "Ann", and the calibration setup after it does not change. Each run then gets an untouched account, and what the test checks stays the same: that the app reaches CheckCalibrationDataState before her standingHeight is set to 1.7f.